All through the bidder client screens, the auction state is checked against bare numbers: stateAuction 5 for a closed auction, 2 for the sealed-bid window in the last three minutes, and 3 for the state where an order at or below the best offer counts as the best bid. These numbers carry no meaning at the call site, and comments are the only thing that explains them. I want these checks to read by name, so that a reader can see what each branch guards. Every form should behave exactly as it does now: the same warnings, the same refreshes, the same enabled and disabled buttons.

In this form, the edit handler and the cancel handler compare stateAuction to 5 and then to 2 before reading any input. When either matches, they show the closed-auction warning or the sealed-window warning, call GetBidInfo and return. Two later paths, the failed-change path and the backed-out confirmation, test whether the state is 5 or 2. If so, they reset lastWork to "N", set procSeq to 0 and reload. The literals only make sense because of the comments above them. The same pattern repeats in several sibling order forms, and 3 shows up in the best-offer checks.

I'll write each comparison against the auction-state enum, casting to int because stateAuction is an int. This file uses End and NotView, and the siblings also use PartView. The alternative is private named constants in each form, but that would duplicate the definitions across every form and could drift from the shared enum. Changing the field's type to the enum would touch everything that assigns it from server messages, which is a wider change than this cleanup needs. I still need to check that the enum's underlying values really are End = 5, NotView = 2 and PartView = 3. If any one differs, this turns from a rename into a behaviour change. The odd `== true` wrapper around the combined conditions stays as it is, so the edit remains purely mechanical.

The other forms have to change the same way, or the code base ends up half literal and half named. That covers the order panels' button enabling, the focus-reset paths, the PartView best-offer notices, and the insert and edit handlers. Comments that still say "state 5" and "state 2" can stay, since they describe the same values. A test should pin down that End, NotView and PartView cast to 5, 2 and 3. It should also check that an edit or cancel in End or NotView still shows the warning and calls GetBidInfo.